When a returning player opens the game, their hero appears without the armor and weapon they last chose, and their rage settings are lost. Pressing the device's back key also does nothing. The saved gear and rage settings should come back at launch, and the back key should ask whether to quit.

Right now UIManager only sets up screen flags in its early setup. The hero's gear and rage preferences get applied only when the player acts on them. At startup nothing calls SetPrefs, EquipCurrentArmor or EquipCurrentWeapon, so the saved armor, weapon, rage multiplier and rage ability probably sit in PlayerPrefs unused. The quit question, UIPanels[17], is opened only by a button, and the back key has no handler. I'll add a Start that does those three calls when GameManager.instance.activePlayer exists. I guard on that so a first launch with no player doesn't fail. I'll also add an Update that opens panel 17 on KeyCode.Escape.

Tests need to match. The quit test should drive the quit panel through a new Host.Back verb instead of turning the panel on directly. A new test should seed the armor, weapon and rage prefs, then check that the right armor and weapon pieces are shown and the right rage values are set in RageManager.